The USSD driver treats whatever arrives in one read from the gateway connection as exactly one PDU. Over TCP that does not hold. When the driver is busy, the bind response and a handset's first message can arrive together, and everything after the first PDU is lost. A PDU can also arrive split across two reads. Each PDU on the stream should be logged, decoded and handled on its own, whatever the read boundaries are. Otherwise handset sessions are silently dropped.

Right now OnDataReceived takes eventArgs.Value and uses it as one complete PDU. It logs it through SerializePdu and passes it to Protocol.UssdPdu.Decode. Nothing looks at the command length at the start of the PDU. So if a chunk holds two PDUs, only the first is seen and the rest is probably ignored. If a chunk holds half a PDU, decoding fails or gives nothing, and since a null decode returns silently, that can go unnoticed. The root cause is that the TCP connection gives a byte stream, not messages, and the code does no framing.

My plan is to keep a buffer of received bytes as a field. Each chunk gets appended to it. Then, in a loop, while the buffer holds at least 20 bytes, I read the first four bytes with BitConverter.ToUInt32 as CommandLength. If the whole PDU is present, I slice it off and pass it to a new per-PDU handler. That handler holds the existing logging and decode logic, so that logic stays unchanged. A partial PDU stays in the buffer until the next chunk. The 20-byte minimum is my reading of the fixed header size. I clamp the length to at least 20 so that a corrupt length of 0 cannot spin the loop forever. The buffer must be reset whenever a new UssdClientConnection is made, so that leftovers from an old connection do not corrupt the new one. LINQ Concat, Take and Skip are simple and fine at these sizes. BitConverter's byte order follows the machine, which I assume matches how Decode reads lengths; that is worth checking.

The test should have a fake gateway write the bind response and a Begin PDU as one write, then assert that the driver replies to the "Balance" message. That proves the second PDU is no longer dropped. A split-PDU case would be a good follow-up.